Stroke analysis gives wrong answers in three places. The previous direction kept for corner classification never moves past its starting (0,0), so every classification sees a zero side and a NaN angle, not only the first. A perfectly straight run can yield NaN instead of a straight angle because of rounding. Normalising a stroke with several negative coordinates pushes it too far, since the shift sums the negatives. Corner detection and stroke placement should be reliable on ordinary input.

In klasificiraj I compare the current direction with lastVektor through a triangle of side lengths and angleBetweenPoints. Nothing ever assigns lastVektor, so it stays Point.Empty. One side is therefore always zero and the law-of-cosines division always produces NaN. The fix is to store the current vector (x, y) after the side lengths are computed, just before returning. The first call still starts from (0,0), and I update the doc comment to say this applies only to the first call. lastVektor is an instance field, so the state carries from one call to the next on the same object.

angleBetweenPoints passes (a² + b² − c²)/(2ab) straight to Math.Acos. For a straight or nearly straight run, floating-point error can push that value just below −1, and Acos then returns NaN where π is correct. I clamp the cosine to [−1, 1] with Math.Max and Math.Min. Rounding the result after the fact would not help, because the NaN is already there. The clamp keeps the documented [0, π] range for valid triangles.

The normalisation pass starts posymX and posymY at 0 and adds every negative coordinate to them, so X values of −3 and −5 shift the stroke by 8 when 5 is enough. Tracking the minimum instead, still seeded at 0, means only negatives count and the lowest point lands on 0. I rewrite the comment to match. Tests should check that a second klasificiraj call uses the vector from the first, that collinear points give π rather than NaN, and that a stroke with X values −3 and −5 ends with its lowest X at 0.